The hub client's connect path is hard to read because of its local variable names. In the connecting handler, `asyncEa` holds the connecting event args, `newConnection1` holds the new hub connection, and `asyncTag` holds the accept tag. In the connected handler, the same accept tag is called `clientAnno`. None of these names says what the variable holds, so anyone tracing the connection-replacement logic has to keep looking back at the casts. The request is to give these locals descriptive, consistent names. Behaviour, logging text and ordering must not change at all.

`RpcClient_ClientConnectingAsync` casts `eventArgs.AcceptData` to `RpcHubAcceptData`, `eventArgs.ConnectTag` to `RpcHubClientConnectingEventArgs` and `eventArgs.AcceptTag` to `RpcHubClientAcceptTag`. It then builds a new `RpcHubConnection` and stores it in `eventArgs.Connection.Tag`. Under the lock it bumps `m_connectionsRevision` into the tag. If an existing connection with the same HostId is in `m_connectionsByHostId`, it removes it, rebuilds the `m_connections` snapshot, marks the old connection as replaced and starts the old connection's disconnect without awaiting it. After that it adds the new entry. Outside the lock it may fire property handling on the pool, may swap the request URI from `m_serversList`, and finally puts the connection back on the tag for `RpcClient_ClientConnectedAsync`. That handler reads the same tag under yet another name.

The problem is purely one of naming. `asyncEa` and `asyncTag` suggest something asynchronous, which is misleading: they are a connecting-event-args object and an accept tag. `newConnection1` has a stray numeric suffix, although there is no `newConnection` to tell it apart from. `clientAnno` in the connected handler is unclear and does not match the name used for the same object one method earlier. The replacement path links the tag's `ConnectionsRevision` and `ReplacedConnectionId` to the connected event. Having one object called `asyncTag` in one handler and `clientAnno` in the other makes that link harder to follow.

I'll name the variables after their types and roles: `connectingEventArgs`, `newConnection` and `acceptTag`. I'll use `acceptTag` in both handlers so the handoff reads as the same object. I considered renaming the types or adding properties to carry the connection directly, but that would touch the public shape and other files. Local renames are enough and stay confined to each method.

The edge cases are all about not changing behaviour. Every use has to move over: the constructor arguments `ConnectSequence` and `ConnectTime`, the `Tag` assignment, both trace calls, `TryGetValue`/`TryRemove`/`TryAdd`, `MarkAsReplaced`, the `Task.Run` lambda capture, the `m_serversList` lookup and the final tag assignment. The lambda captures the local, so renaming it does not change what gets captured. I also have to check that `newConnection` does not clash with any other local in that method's scope. The format strings in the log calls stay exactly as they are; only the arguments get renamed. The ordering matters too: the `Tag` is set before the connection can drop, and the old connection is marked as replaced before the new map entry is added. All of that stays untouched.

This belongs to a wider naming cleanup in the hub code. Sibling files get similar treatment: the misspelled `AddCallBalancingConnetion`/`RemoveCallBalancingConnetion` calls, `interGateway` pattern variables, `selfGate`, the `xTotalGatewayClients` accumulator, `strA`, and a static field that carries an `m_` prefix instead of `s_`. Where a rename crosses a member boundary, such as the call-balancing methods or the static version field, every caller has to be updated together. Those need a project-wide search rather than a local edit.

No new test logic is needed, because behaviour is unchanged. The existing connect tests should still pass, and it is worth checking that some test pins down the replacement case. That test should show that a second connection with the same HostId replaces the first, that `ReplacedConnectionId` and `ConnectionsRevision` reach `RpcHubClientConnectedEventArgs`, and that `m_connections` holds only the new connection. A clean build confirms that no stale name is left behind.